When the music volume setting is below full, switching tracks sounds wrong. At half volume the outgoing track drops out almost at once instead of fading, and the incoming track never climbs back up. Fades should run from the set volume down to silence and back up to it.

The fade logic in the music player treats the audio source's volume as though it were on a 0–1 scale. It then writes back the stepped value multiplied by Volume. When fading out, each frame both subtracts 0.5·deltaTime and multiplies by Volume, so at 0.5 the level is roughly halved every frame and reaches zero almost immediately. When fading in, the result is clamped to 1 and scaled down again every frame, so it settles near a tiny value. The newVolume == 1.0f check then never passes, and m_isFadingIn probably stays set forever.

I'll make the source volume itself the fade state. The step becomes 0.5·deltaTime·Volume, fade-in clamps to Volume, and it finishes when it equals Volume. That keeps the two-second fade at any setting. Clamping to Volume lets the equality check hit exactly. At Volume 0, both fades should probably end straight away. The test sets Volume to 0.5. Thirty frames after the track change, it expects the level to be partly faded, between 0.3 and 0.45. Once the pit track is playing, it expects the level to return to exactly 0.5.